The card report tests each repeat the same steps. Several of them open a card page, fire its appearing event, find the tile list, wait for the server to fill it, and read back the pins. Several also fetch a report URL and HTML-decode the page with UTF-8. The copies are spread across several test classes, which makes the tests noisy and easy to let drift apart. These steps should live in one shared place, and the tests should read as what they check.

Right now PoiReportsOpenNarrowedToThePoi builds a PoiCardFirstPage and opens it through app.MasterPage.OpenDetailPage. It then calls SendAppearing, locates the FlowListView with AppDriver.Find, and calls RunUntil until FlowItemsSource is non-null before casting the items to MapPin. The staff card test does the same thing with StaffCardFirstPage. The page-download code is copied in five places: a WebClient with UTF-8 encoding, DownloadString, and WebUtility.HtmlDecode. One copy decodes only at the assert, and another spells out the fully qualified System.Net names. AppDriver already holds the shared helpers, OpenMap, Find and RunUntil, so that is where these steps belong.

I'll add two static methods to AppDriver. The first takes the app and an already-built first page, and returns the tile list together with its items as a tuple. Callers still need the FlowListView for FlowPerformTap and the list for assertions. Taking the page as a parameter lets both card types share the helper without a generic or a factory. The second takes a URL and returns the decoded HTML. Decoding the wall test's single page at the point of download doesn't change its assertion. The polling call in RunUntil can call the helper directly. After this, the test files no longer need System.Net, System.Text or DLToolkit.Forms.Controls. AppDriver picks up those usings, plus System.Collections.Generic and Agent2GO.Data. Behaviour should stay the same: the existing assertions on tile ids and page text keep pinning it down.